When a group message is stuck as queued because one member is offline, removing that member from the group leaves the message queued indefinitely. Once membership changes, the sender's message should settle, showing delivered when every remaining member has it, and the group's queued count should drop.

At present a group message's status is computed only when a receipt comes in. The delivery callback builds the receipts and counts only non-delivered receipts from members who are still "joined". So if carol is offline and alice's message is waiting only on her, nothing recomputes the status when alice removes her. No new receipt arrives, so the message keeps "queued" and the group keeps counting it. I'll pull that status rule into a shared helper. Then, whenever membership changes, whether a local update or a merge of a member list from a peer, I'll recheck the user's own queued or failed messages under the lock, and emit "delivery" only for those whose status actually changes.

The test should stop carol, send a message, and wait until it is queued with bob's receipt delivered. Then it removes carol through updateGroup and checks that history shows "delivered" and the group's queued count is 0. The same settling also has to happen when a membership update arrives from another peer.